Several test classes in GPSmeter.Tests each carry their own copy of the same small helpers. One builds an NMEA sentence with its checksum, one polls a condition until a deadline, and one reads a private field of a form or control by reflection. The copies have already drifted: some take a timeout and some fix it at ten seconds, and some return a Control while others are generic. The wanted outcome is one shared version of each helper that every test uses. Then a fix to checksum building or waiting happens in one place, and new tests do not add a fourth copy.

In this test class, a private Nmea helper XORs every character of the body and returns "$" + body + "*" plus the sum as two hex digits. A private WaitFor polls a condition every 50 ms until it holds or ten seconds pass. Gga builds a GPGGA sentence through Nmea. The log-replay test builds its RMC, GGA, GSA and GSV lines through Nmea, and uses WaitFor twice: once to see IsLogfileParsing turn on and once to see it turn off. The geofence test uses WaitFor after each fed position to wait for the next counted event.

The shared CoreJobs test class already has a static Sentence(string body) that computes the same checksum, but it is not public, so each class wrote its own copy. The WaitFor helpers do not match. This one hard-codes ten seconds, and another class takes the seconds as a parameter. The reflection helpers differ too. One returns Control from a Form, one returns object, and one is a generic Get<T>. CoreJobs is the obvious home. The dialog tests already call CoreJobs.Answer from there, and it already has Sentence.

I will make Sentence public and document it, and add a public generic Field<T> that reads a non-public instance field. Every caller in the other test classes can use Field<T>: the tracker tab tests, the SMS and mail dialog tests, and the icon bar tests that read an int "scroll" field and a MenuItem field. The generic return removes their casts. For waiting I will use CoreJobs.Until(condition, seconds). It still needs a check that Until already exists in CoreJobs with that signature and the same 50 ms poll and deadline behaviour. If it does not, I add it next to Sentence. Every call site here passes 10, which keeps this class's current timeout. Making the timeout explicit at each call is better than keeping a ten-second default, because the other class already passes its own value.

Edge cases: the checksum has to stay exactly the same, with XOR over the body only, excluding "$" and "*", and uppercase two-digit hex. Otherwise the interpreter rejects the fixtures and the tests fail in confusing ways. The "not a sentence" line in the replay log stays as a raw string on purpose, so it is not passed through Sentence. Field<T> with a value type such as int unboxes directly, which is fine. A misspelled field name still throws a NullReferenceException, just as the local copies did.

After the change, this file should no longer need its Thread using, and the other files may no longer need their BindingFlags or Thread usings. Unused usings are harmless, though, so I will only tidy them where the compiler or reviewer flags them. The icon bar tests keep their Hidden constant because Call still uses it.

No new test is needed, because the existing tests are the check. The replay test must still reach the asserted latitude and longitude from the GGA and RMC lines. The geofence counts must still step through 1 to 4. Both depend on the shared Sentence producing valid checksums and on Until actually waiting. A quick look at whether a test pinning Sentence's output for a known body is worthwhile could also catch a future regression in the shared helper.